Some menu sections report the wrong height, so their buttons are clipped or collide with the next section. In Options the Quit button is cut off, in View the last button is clipped, and the search panel is sized the wrong way round depending on whether the chosen item is "big". Separately, choosing Touch Control should turn turning on, and Mouse Control should turn it off. Every menu button should be fully visible with none overlapping, and each control mode should behave as expected.

Each module's `GetHeight` disagrees with what its draw code lays out. `MenuOptions` draws Quit at y 90 with height 25 but reports 60, so Quit only shows where the group clip allows. A comment even acknowledges this. `MenuView` draws and returns 180+30 but `GetHeight` says 180. `MenuSearch` adds 30 when `ChosenIsBig` is true, yet the extra row is probably the Find button, which appears only for items that are not big. So the condition is inverted. I'll make each `GetHeight` match the drawn extent: 120 for Options (Quit ends at 115), 180+30 for View, and `!ChosenIsBig` for Search. I'll drop the stale comments that describe the clipping as expected and reword the search summary. Moving the Quit button up would not work, because it would collide with the buttons above it. The reported height is the number the surrounding layout trusts, so that is the right thing to fix.

In `MenuControl`, the mode buttons only set `CM.Mode`. Touch control needs `CM.Turning` set to true, and mouse control needs it set to false. Otherwise the turning state carries over from the previous mode. Tests should switch modes and assert `Turning` each way. They should also check that no two menu buttons overlap vertically, both in the Options section and after choosing a search result such as Cold Blast Bleeder, where the Interact row also counts.